When the meeting-number or default-site REST request fails, or returns an unexpected response type, the callbacks crash with a null dereference. Instead, a failed meeting-number call should leave the previously shown number unchanged. A failed default-site call should leave the net-test list untouched.

Both callbacks, onRestGetMeetingNum and onRestGetDefaultSite, cast the response with "as" and never look at the RestAPIResults argument. When the response has another type, the cast yields null. onRestGetMeetingNum then reads number and throws. Before that, it has already stored null into CloudMeetingNumVO. onRestGetDefaultSite goes on to use autoServer to rewrite the first NetTestList entry, which probably faults the same way. A non-OK result may also come with a response object that should not be trusted.

I'll add an early return to each callback when the result isn't OK or the cast gives null. The guard goes before any DataManager write, so the old value object and number both stay as they were. I could null-check only the field access, but that would still overwrite the VO with null. Other REST callbacks that cast with "as" probably need the same guard and still need a look. Tests should cover three cases: a non-OK result, a wrong-typed response, and a valid OK response. The first two must leave the stored number and the NetTestList unchanged. The third must still update them.